The SPED Fiscal export leaves out the CIAP closing for the period being generated. A closed CIAP encerramento that starts on the period's first day or ends on its last day is not picked up. Block G then lacks the month's G110. It should be included so the file reports the CIAP appropriation for that month.

LoadCiap builds a TableQuery over CiapEncerramento. It filters by EntidadeId and by EncerramentoStatusId equal to 1. It uses eCondition.MajorThan for DataRefIn against DataInicio and eCondition.MinorThan for DataReffn against DataFinal. Both comparisons are strict. CIAP closings are normally recorded for exactly the month, from the 1st to the last day. In that case DataRefIn equals DataInicio and DataReffn equals DataFinal, so the typical record is always excluded, and CiapEncerramentos comes back empty for the normal case. The fix is to make both bounds inclusive with MajorEqual and MinorEqual. I keep the range shape as it is and do not move to an overlap test or an exact-equality test. Inclusive bounds still accept any closing that falls inside the period and reject ones that run past it. They just stop rejecting the boundary days.

One thing still needs a look. If DataInicio or DataFinal carry a time component, an inclusive comparison against a date-only column could still miss records. The test should pin the boundary case. With BlocoG on, a closed encerramento from 2026-11-01 to 2026-11-30 and one CiapEncerramentoDetalhe row, the export for exactly that period must contain a line starting with |G110|01112026|30112026|.